This service maintenance form in QUADEDOR.SVC01 no longer builds against the updated SOLRIFEN UI framework and the current SVCHelper. The toolbar, edit-mode and helper references it uses have been renamed or reshaped, and one using directive points at a namespace the form no longer needs. The form should compile again and keep its behaviour. The toolbar should still offer add, modify, save, delete, close and change-log actions, and refresh should still run the query. The quality combo should still unlock or lock when the vehicle checkbox changes. Sibling forms are being moved over to the same framework in the same way.

The form breaks in several places. It calls SVCHelper.GetSvcHQByPersonID with ref arguments for dlrShortName and regionCode, and the helper now declares those as out parameters. The sibling forms switch to out as well. The locals are still set to null before the call, which does no harm, and they stay unused afterwards as the comment says. GetButtons and ToolStripItemClick use ToolButton members that the framework no longer has: Edit, Exit, Query, State, ChangeRecord and History. The vehicle-checkbox handler sets cbVQUALITY.EditMode to ControlEditMode.AddAndEdit or DisableEdit, and both of those names are gone.

I'll map each old name to its replacement in the new framework, the same way the other forms in this migration do. Edit becomes Modify, Exit becomes Close, and Query becomes Refresh, so the switch case for Refresh still calls DoQuery. AddAndEdit becomes AnyEdit and DisableEdit becomes NoEdit. The checkbox logic stays as it is: when checked the quality box is editable, when unchecked it is locked, and it is cleared in both cases. I could write a small translation layer instead, but that would hide the framework's real vocabulary and leave this form out of step with its siblings.

The trailing part of the button array is less tidy. State, ChangeRecord and History have no direct equivalents. Modify and ModifyLog are the closest members, and ModifyLog is what the other forms use for the log action. The old array already repeated ChangeRecord. The new one will list Modify more than once, so I still need to check how the base class handles repeated buttons. I can't confirm from this file alone that each position lines up with a handler.

I'm also removing the SupportingForms using directive, which the form no longer needs. I'm adding an alias that points GlobalClass at QUADEDOR.Global.GlobalClass, probably because SOLRIFEN.UI.Global now has a type with the same name and an unqualified reference would be ambiguous. A test should pin down four things: the form builds, the toolbar shows the expected buttons, Refresh runs DoQuery, and toggling cbVVEHICLE switches cbVQUALITY between AnyEdit and NoEdit and clears it each time.